The stiffness results tables for EC2-3 are built with the cross-section-characteristics table type, so they don't match the other result tables in the documents. Their EA, EIy and EIz cells also look up units and formatting through numbered placeholder variables: Force_FS_475, Moment_FS_476 and Force_FS2_477. None of these names says what it means. The goal is for these tables to be standard result tables. Each row should use the variable that actually describes its stiffness quantity, so the unit labels and values shown for axial and bending stiffness come from the right definitions.

Right now both constructors of this stiffness table pass TableType.CrossSectionCharacteristics to the HtmlTable base. One constructor takes a StiffnessResultEC23VM and an optional useCombiSuffix. The other takes a StiffnessCombinationTypeVM and linear stiffness values. The table holds computed effective stiffnesses per load-duration set (STG, STLT, LTLT, and ST TOT characteristic and frequent), not input section properties. I'm treating it as a results table, the same as the other check tables that are being moved to TableType.TableResults. The others do this even when they started from Vertical, TwoRowHeader, Symmetric, SectionData, Checks or eResults. Keeping one stiffness table on a separate type would leave its styling or layout out of line with the rest of the results section.

The second issue is the variable lookups. The unit strings unit475, unit476 and unit477, and every DocumentDoubleValueHtml cell in the EA, EIy and EIz rows, go through Force_FS_475, Moment_FS_476 and Force_FS2_477. These names look like numbered leftovers and don't describe the quantities. I'm switching each row to EnumVariable.EA, EnumVariable.EIy and EnumVariable.EIz so the unit in the label and the number formatting come from variables named after what the row shows. This matches the move toward consistent enum naming in neighbouring tables, such as Fctk_05, As_max, Fr, lpt1, M_y and M_z. I'm keeping the local names unit475/476/477 to stay close to the current code. Their numeric suffixes are now only cosmetic.

I'm not adding a mapping layer or keeping the old enum members as aliases. The rows already call variables.Variable directly per cell, so swapping the enum argument is the smallest change that keeps the structure. Each conditional cell still lines up with the matching header entry for hasSTG, hasSTLT, hasLTLT, hasSTTOTChar and hasSTTOTFreq, so the column count stays unchanged.

There are edge cases to think about. If variables.Variable returns null for the new enum members, the null-conditional on HtmlUnitAbbrevitation still produces an empty pair of brackets in the label, as the comment says. What DocumentDoubleValueHtml does with a null variable needs a look, so I have to confirm that EA, EIy and EIz are defined in the variable set used for EC2-3 documents. Their units need to be sensible too: a force unit for EA and force times length squared for the bending stiffnesses. The linear column still falls back to 0 when linStiffness is null. The set-based cells still dereference setSTG and the other sets only when the matching flag is true, and I'm not changing that.

Other files need to change alongside this one. The EnumVariable definitions and the variable catalogue must contain EA, EIy and EIz with correct units. If the old placeholder members are renamed or removed, every other reference to them has to be updated. Any renderer logic that switches on TableType.CrossSectionCharacteristics should be checked, to make sure nothing else relied on this table having that type.

A test should build the table from both constructors with all five flags enabled. It should assert that the header and every row have matching cell counts, and that the first-column labels carry the units of the EA, EIy and EIz variables. It should also assert the table type is TableResults. A second case should set only some of the flags and check that the rows shrink the same way the headers do.